In the recent projects list, double-clicking a project does nothing. To open one, the user has to select it and then use the separate open command. Double-clicking a project should open it directly, as users expect from a list of recent files.

The view's code-behind already reaches the project view model through `_projectViewModule`. That model exposes an `OpenProject` command, which probably acts on the currently selected recent project. A single click on a list item selects it, but no handler responds to a double-click, so the gesture is lost. The fix is a `MouseDoubleClick` handler on the project item that executes `OpenProject` with a null parameter. This relies on the first click of the double-click having already made the item the selected one. It needs `System.Windows.Input` for `MouseButtonEventArgs`.

I could bind an InputBinding with a MouseBinding in the XAML. A code-behind handler matches how this file already handles clicks such as `RbtnView_Click`, and it stays simple. The XAML item template still has to be wired to the new handler. A test should confirm that double-clicking a recent project opens exactly that project. It is also worth checking whether the command needs a `CanExecute` guard when nothing is selected.